Today a command in a test script can print an error and the test still passes, unless the test happens to look for that text. A printed error should fail the test by default. Tests that mean to provoke an error should state it, so that failures are not hidden.

Right now `Play.Do` runs the commands through `Capture` and returns whatever they printed. It never checks that output, so a line starting with "Error:" passes silently. Any test that only asserts one substring, or asserts nothing, can carry a broken step. I want `Do` to assert that no line begins with "Error:", using a multiline regex so that only a line start counts, not the word inside a message. The output goes in the assertion message so the failure shows it.

A flag parameter would clash with `params string[]`, so I'll use a sibling method instead. `DoExpectingError` asserts that such a line is present, and both share a private `Run`. Callers that deliberately trigger errors have to switch to it: the uninitialized scene manager, the unknown group M9, and `SMHasPlayed` with no snapshot. The last two move out of the shared answer loop. Other tests that hid errors probably need reworking too, and I need to check each suite.